The paragraph-settings form no longer builds against the reworked InDesign version and composer types. Its HarfBuzz enabling check and its composer-by-language mapping still use the old names. They need to follow the current release enumeration and composer enum, so the form compiles and behaves as before.

EnableDisableHarfBuzz turns on ppHarfBuzz only when the World-Ready composer is chosen and UserSelectedIDRelease() is at or past InDesignUtils.IDRelease.ID15. Elsewhere on the forms, release checks now compare against IDReleases values (None, ID2024). So this form should use IDReleases too, and the matching threshold is ID2020, the release that ID15 stood for. The comparison stays greater-than-or-equal, and the rule that a control listed in disabledControlNames stays off is left alone. I need to confirm that UserSelectedIDRelease in this form returns an IDReleases value, or the comparison won't compile.

In the composer mapping, ComposerEnum.Single_Line is now ComposerEnum.Adobe. It still maps to "Adobe Paragraph Composer", and anything unrecognised still throws NotSupportedException. A test should pin down two things: HarfBuzz is enabled exactly at ID2020 with World-Ready and disabled one release earlier, and each language's composer enum picks the same composer string as before.